Several UX controls use a generic local named `num` for values that carry clear meaning, such as the progress bar's fill width. That makes the paint and layout code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In UXProgressBar's paint override, a local called `num` holds the pixel width of the filled part of the bar. It is zero when Value equals Minimum. Otherwise it is ClientRectangle.Width scaled by (Value − Minimum) / (Maximum − Minimum). It is then used once, as the rectangle width passed to FillRectangle. The comment above it already says it is a fill width, but the name does not. I am renaming it to `fillWidth` and leaving the expression, the zero guard and the integer arithmetic order untouched. Multiplying before dividing keeps the same truncation, so the pixel output cannot change.

The same cleanup goes across the sibling controls so the codebase stays consistent. In UXPasswordTextBox, `num` becomes `extraHeight` and `boxHeight`, and the numbered brushes become `strengthBrush` and `borderBrush`. UXPanel2 gets `barHeight`, `barWidth` and `offset`, and the smoothstep helper gets `t`. This is purely a rename. An existing rendering or layout test, if there is one, should pass unchanged. A quick check would be that a Value of 30 in a 0 to 100 range on a 200-pixel client still fills 60 pixels.